The AI level module is hard to read and maintain. A public method is misspelled as "GetNearesOwnGenerator". Several locals have misleading names, such as a list of friendly generators called "enemyGens" and a friend index called "enemyInd". There are also unused locals and lookups, and some calculations are written out twice. The orbit-launch path checks the impulse against a bare -1 instead of the value MovePrediction actually returns for "no usable orbit". I want the module tidied so the names say what they mean and the failure check follows MovePrediction. AI behaviour should stay exactly the same.

The module works, but several names mislead the reader. When collecting generators for friendly players, the code calls GetEnemyGenerators with a friendly team and stores the result in enemyGens. That team is the friend, so the list holds friendly generators, and I'll rename the local to friendGens. The random-friend picker likewise indexes friendPlayers with enemyInd, which becomes friendInd. The public virtual GetNearesOwnGenerator is a typo, and I'll rename it to GetNearestOwnGenerator. Inside this class it is called from the attack routine and from the biggest-enemy attack path, and both get updated. Because it is public and virtual, I still need to look for subclasses that override it and for other callers in the project. An override left with the old name would not compile, because no base method by that name would remain to override.

There are several dead locals. The nearest-enemy search fetches an EnergyGenerator component per body and never uses it. The biggest-generator search does the same, and it also fetches PhysicsController.Instance.GetPhysicBodies() without reading the result. The attack routine builds ownGen from GetOwnGenerators() and never touches it. One launch path computes startSpawnScale and discards it. I'm treating GetComponent as a pure lookup. GetPhysicBodies and GetOwnGenerators are probably plain getters too, but I should confirm they have no side effects before dropping the calls.

In several places the result of CreateLayout is assigned to a local (obj, launchedObj, createdObj) that is never read. The call itself matters, because it creates the layout before launch, so I'll keep the calls and only drop the assignment. The exception is the orbit-launch path, where obj is passed to GetOptimalImpulseToLaunchOnOrbit, so that assignment stays.

The recovery-threshold code computes two values. minMassToFullRecovery is based on _damagePercentToRecoveryGenerator. minMassToLowRecovery is based on _damagePercentToFullRecoveryGenerator and is never used. The names are crossed relative to their fields, and the value that is actually used decides membership in gensForLowRecovery. I'll keep only the used value and call it minMassToRecovery, so the name no longer contradicts the list it feeds. The comparison stays mass <= threshold. The worked example in the comment (a mass of 200 with a setting of 25 gives 150) still holds. Whether _damagePercentToFullRecoveryGenerator is read anywhere else needs a check. I'm not removing the field here.

In both launch paths, the orbit tangent recomputes the normalized creator-to-point vector that is already stored in dirToGen. Rotating dirToGen by -90 gives the same vector, so I'll use it. In the orbit-launch path, the failure check compares against a literal -1. MovePrediction returns its incorrectImpulse when no impulse in the range fits, so I'll compare against MovePrediction.incorrectImpulse. Then the check can't drift if that value ever changes. The same tidy-up goes into OrbitsAutoLauncher and into the simplified offset check in MovePrediction, so the whole launch chain uses one convention.

None of this should change behaviour, so tests should pin down the existing results. The nearest-own-generator lookup should return the same object under its new name, including null when the player has no giants. A generator at exactly 150 mass against a 200 template with a setting of 25 should still land in the low-recovery list. The orbit tangent should equal the old perpendicular direction. When MovePrediction finds no valid impulse, the launch should return null and spend no energy. The random-friend picker should still return null for an empty list and a member otherwise.